The test harness builds its own Options, HighScore, Shopping, YourJack, Inventory and Trophy scenes. The game has no separate "Options" scene, because the options controller lives on the main menu. The tests should load the scenes the game actually loads, so they exercise the real layout rather than a test-only one.

Right now GameTest registers extra scenes on top of Scenes.Register, including an "Options" scene that holds only the base objects and an OptionsController. The two options tests load it directly, so they never run the options panel where the game puts it. I'm moving the scene builders into Scenes. The OptionsController object becomes part of MainMenu, and HighScore, Shopping, Inventory and Trophy are registered there too. With that, the tests in this file have to load "MainMenu" and then fetch the controller by the name "Options". Because the other menu objects are now present, the signs and panels should behave as the game's do.

The test-only registrations go away, including ShopTests re-registering "Shopping" as YourJack. Shopping now builds both shops. The jack shop's objects probably carry distinct names, since the Horn assertions move to "JackHorn" and "JackHalo", so I need to check for collisions in Made. The options tests should still pin down that medium is the default sign, that choosing easy sets only easySign and records 1 via GetEasyDiffuculty, and what the reset path leaves behind.